Invoice responses give no sign of which seller or branch made the sale. Someone looking up an invoice by id or by number, or paging through a day's sales, sees the customer but not the shop, and a printed receipt cannot head itself with the seller's and branch's names. Each invoice returned should carry its seller's name and its branch's name, so screens and receipts can show them. An invoice whose branch cannot be found should still come back, with those names left empty. Fetching a day's invoices should not cost one extra lookup per invoice.

Today InvoiceFacade turns each domain Invoice into an InvoiceResponseDto through a static Map that sees only the invoice. GetAsync and FindByNoAsync map a single invoice, and GetDailyAsync maps the whole list with list.Select(Map). The invoice carries SellerId and BranchId, but nothing in the facade looks up what those ids are called, so the DTO has customer details and no seller or branch names. The receipt PDF is probably built from this same DTO, which would explain why it cannot print the shop's name at the top.

I first add SellerName and BranchName to InvoiceResponseDto, both nullable. Next I need a source for the names. One option is to change the invoice queries in IInvoiceService so they include the branch and its seller. That reaches into every query the service has, and this facade is the only caller that needs the names. I prefer to keep the domain service as it is and inject IBranchService into the facade, reading branches through GetBySellerAsync. That adds a constructor parameter, so I need to check that IBranchService is registered in DI, and fix any place that builds InvoiceFacade by hand, such as tests.

The cost worth watching is GetDailyAsync. If I look up the branch separately for each invoice, a busy day becomes a long run of queries. Instead I write one MapAsync over a collection. It takes the distinct SellerIds, calls GetBySellerAsync once for each seller, gathers the branches into one list, and then maps each invoice with the branch whose Id equals its BranchId. Nearly every day will have a single seller, so the whole list costs one extra read. The single-invoice paths call the same helper with a one-element collection and take element 0. That keeps the mapping in one place instead of having a separate branch-loading path for one invoice. Map stays static and pure, but it now also takes the matched Branch, which may be null.

On edge cases: if no branch matches, which can happen when a branch has been removed or belongs to a seller the lookup does not return, FirstOrDefault gives null. Both names then come out null and the invoice is still returned. FindByNoAsync still returns null for an unknown number and skips the branch lookup entirely. An empty daily list runs no branch query. One thing I must confirm is that GetBySellerAsync loads each branch's Seller navigation. Map reads branch?.Seller.Name, and if Seller is not loaded that access would throw on the invoice instead of yielding null. The other mapping rules, such as payments and returns sorted by Id, enums sent as ints and IsVoided derived from VoidedAt, do not change.

Besides the DTO, the receipt renderer probably needs to write SellerName and BranchName at the head of the page. That deserves a look wherever the PDF is built. The invoice JSON picks up the two fields through normal serialization.

For tests, the receipt test should decompress the PDF's content stream, join the text runs, and check that the page starts with the seeded seller's name followed by the branch's name, "Default SellerMain Branch". A GET of an invoice by id should show sellerName and branchName filled in. A daily listing that spans invoices from one seller should get those names right on every invoice while reading that seller's branches only once.